Several UI test classes each keep their own private helper that runs a SQL query through the shared test database module and returns the first cell of the first row. PropertyTests calls it Value and GLTests calls it Scalar. The bodies are identical. The copies drift in name, and every new test class is tempted to write another one. I want one shared way to read a single value from the test database that every test class uses. Test behaviour and assertions must stay exactly as they are, so this is only a cleanup.

Right now PropertyTests has a private shared function Value that returns Registered.Sql(sql).Rows(0)(0). GLTests has a private shared function Scalar with the same body. Registered is the module the tests already use for the connection and for Sql, which builds a classDataLib on Conn and returns a DataTable. So there are two identical one-liners with different names, each local to one class, and they answer the same question: what single value does this query return.

The fix is to move the helper onto Registered, next to Sql, as a public function Scalar. I am choosing Scalar over Value because it describes what the function does, it matches the ADO.NET term, and GLTests already uses that name, which keeps the churn there small. I could have made a shared base class for the test classes, but that adds an inheritance relationship just to share one function. Registered is already the place every test reaches for data access, so adding the function to the module is the lightest option. I also considered using a real ExecuteScalar on the data library. I am not sure classDataLib offers one, and building on Sql keeps the behaviour exactly the same, including which connection is used and how the DataTable is filled.

The behaviour to keep: an empty result still throws from Rows(0), so a test that relies on a row existing still fails loudly, just as it does today. A DBNull in the first cell is still returned as DBNull, and the callers' CStr, CInt and CDec conversions behave as before. Several assertions compare the returned Object directly, for example Assert.Equal("Elmira", ...) and Assert.Equal(pool.amenity_id, ...). Their typing does not change, because both helpers return Object.

In PropertyTests I delete Value and change every call to Registered.Scalar. That covers the lease lookup in the helper that creates a tenant lease, the ownership percentage check, the city check after save, the COUNT(*) checks on property, property_owner and lease, the unit id lookup, the amenity and appliance lookups, and the lease and property status codes after terminate and transfer. In GLTests I delete its private Scalar and qualify the calls as Registered.Scalar, including the one inside BillBalance. That way nobody reading the code wonders which Scalar is meant, and nothing shadows the module function. Other test classes probably have similar private helpers too. I should search for the pattern Sql(...).Rows(0)(0) and fold those in as well.

Because this is a pure refactor, no new test is needed. The existing PropertyTests and GLTests cases are the check: they should pass unchanged, with the same counts, codes and strings. If I wanted to pin down the helper itself, a small test could insert a known row and assert that Registered.Scalar returns that column value, and that it throws on an empty result. The suites already exercise both paths well enough.

The risk is low. Visual Basic could, in theory, have trouble resolving a module member if some class still defines its own Scalar. I am deleting the GLTests copy and using the qualified name everywhere, so the calls compile against the one shared definition.